The substitute web service has four faults. First, two callers asking for sequence numbers at the same moment can get the same number, because the counter is read before it is raised. Second, SetMultiple reports 0, which means success, when it fails before running any statement, for example when the database cannot be reached. Third, the caller can point the log at any folder, when the log should only ever be written inside the application's own folder. Fourth, SendMail never releases its mail message or SMTP client.

GetSeq_no and GetMultipleSeq_no both work inside a transaction. For each table name they run "SELECT last_used + 1" on the increment row, parse the result into newUniqueNumber, and then write that value back with an UPDATE. The plain SELECT takes no lock on the row. Two concurrent transactions can therefore both read the same last_used, compute the same next value and both commit it. Each caller then hands out the same id (sourceId * 1000000 + number). GetMultipleSeq_no repeats this pattern in its loop, so it has the same race.

I'll reverse the order: first run "UPDATE increment SET last_used = last_used + 1 WHERE table_name = ?", then read last_used back inside the same transaction. The update takes the row lock. A second caller waits on its own update until the first transaction commits, and then counts up from the new value. The other option the code suggests is keeping the read-then-write order and locking the read. Incrementing in place is simpler, removes the string-built SET value, and needs no dialect-specific locking syntax. The parameter bound for table_name stays the same for both statements, so I only swap CommandText between them. If a table name has no row, the update touches nothing and ExecuteScalar returns null, so the parse still fails, much as it does now.

In SetMultiple, the catch path returns err. When the failure happens while opening the connection or starting the transaction, err is probably still 0, and the caller reads that as success. I'll return -1 whenever err is 0 on that path and leave any nonzero err as it is. For WriteToLog, I'll resolve the given path with GetFullPath, make sure it ends with a separator, and only write when it starts with AppDomain.CurrentDomain.BaseDirectory, compared case-insensitively. Otherwise the method returns without writing. The trailing separator stops a sibling folder whose name merely begins with the application folder's name from passing the check. That only works if BaseDirectory itself ends with a separator, which it probably does; I'll confirm it. A relative path resolves against the current directory, which is probably acceptable.

SendMail creates a MailMessage and an SmtpClient and disposes neither. Using declarations on both release them when the block ends, including after an exception from Send. The logger's mail code gets the same treatment with "using var", so that syntax already compiles in this solution.

The tests need to cover four things. First, about twenty parallel GetSeq_no calls, each on its own Service_Substitute instance, must all return distinct values with no "ERROR". Second, SetMultiple must return -1 when the database does not answer. That needs a separate AppDomain whose config points the GeoEnvironDB connection string at a closed port. Third, the existing SendMail bad-hash test must create its log folder under the base directory, or it will now stop finding its log file. Fourth, a folder under the temp path must stay empty after a failed SendMail.